In the event dispatch code, the catch blocks that log a type mismatch cast an interface reference to object just to call GetType() when building the error message. The cast adds noise and makes the handlers harder to read. The cleanup should leave the logged message and behaviour exactly as they are today.

In three catch blocks, the handler fetched from the list (an IEventSystemHandler from list, or an ISREventComponent from parentContain) gets wrapped as ((object)x).GetType().Name before going into the "Type {0} expected {1} received." message. The result goes to Debug.LogException, and then the loop continues. GetType is defined on System.Object, and C# allows calling it straight on an interface-typed reference, so the cast does nothing. It probably entered through a mechanical style and was never tidied. I'll call GetType() directly on the variable in all three places and leave the message format, the use of typeof(T).Name, the wrapping of e as the inner exception, and the continue untouched.

Behaviour stays identical. A null element would throw NullReferenceException inside the catch with or without the cast, so that case doesn't change either. Because the runtime type is reported the same way, there is nothing new to test. An existing or quick test that forces the cast failure and checks the logged text still names the concrete handler type would confirm the output hasn't shifted.